The helper objects that FormScripts fills in for package installs, file-change handling, debugger line breaks, execution errors and editor dwell tips have fields with meaningless names such as string_2, bool_0, class174_0 and gclass212_0. Anyone reading InstallPackageArchive or HandleFileChanged has to trace each field to learn what it holds, and the existing comments have to do that job. Please give these fields names that say what they hold: the owner form, the caption, the project path, the overwrite choices, the script, the editor and so on. Behaviour must not change.

InstallPackageArchive builds an InstallContext and an InstallFilter and passes state between them through fields named string_0 to string_4, bool_0 to bool_2, formScripts_0, class174_0, tpyProject_0 and pyiInstaller_0. From how they are used, string_1 is the startup file name ("install.py"), string_2 is the project path later handed to codeExplorer.AddProject, bool_0 decides whether that project is added, bool_2 means overwrite everything, bool_1 means skip existing files, string_3 is the message caption and string_4 is the directory of the entry being extracted. HandleFileChanged works the same way with FileChangeContext and FileChangeWatcher, through gclass212_0 for the ScriptFile, class176_0 for the context and scriptEditor_0 for the editor. The debug-break, execution-error, editor-UI and dwell contexts hold formScripts_0, int_0, string_0 and scintilla_0.

The cause is only naming. These names say nothing about meaning, so the install flow reads as a puzzle. A comment near the project detection still explains that a path "becomes string_2". I want names that carry that meaning themselves: Owner, MessageCaption, ProjectPath, StartupFilePath, StartupFileName, OverwriteAll, SkipAllExisting, ShouldAddProject, TargetDirectory, Installer and Project on the install side. On the file-change side I want Context, Script and Editor, and for the debugger and error contexts LineIndex, FilePath and ErrorMessage. That stale comment needs a look so it refers to ProjectPath.

I rename the members in place and leave the class shapes alone. Turning them into properties or folding the contexts into locals or lambdas would be a bigger change, and it would break one call. HandleFileChanged passes watcher.Editor as an out argument to TryGetEditor, and C# does not accept a property there. So at least FileChangeWatcher's editor has to stay a field, and keeping them all as fields keeps the change a pure rename. Reusing Owner and Editor across several context classes is fine even though Editor is a ScriptEditor in two classes and a Scintilla in the others. Each class has its own member, and the object initializers in the delegate factories resolve per class.

Behaviour must stay exactly the same, so I keep the odd parts as they are. The flag20 test still uses a non-short-circuit & between ProjectPath != null and ShouldAddProject. The temp-directory branch still sets ShouldAddProject to false and OverwriteAll to true. RegisterFile still runs before ExtractToFile and CaptureStartupFile after it. Project is still cleared before the installer runs and set again only when a project is to be added. The 0.1 second write-time window in HandleFileChanged is also untouched.

Outside this method body, the nested or partial types that declare these members have to change with it: InstallContext, InstallFilter, FileChangeContext, FileChangeWatcher, DebugBreakContext, ExecutionErrorContext, EditorUpdateUIContext, DwellContext and DwellTipCancelContext. Their own methods, such as ConfirmOverwrite, ApplyInterpreter, ConfirmRefresh, RefreshFileTree, UpdateEditorUI and ShowDwellTip, probably read the old names and need the same rename. The same kind of clean-up is going on in other parts of the FormScripts partial class and in other forms, and I keep the same naming there so that Owner always means the owning form.

The main check is that everything compiles with no leftover reference to an old name, since a missed member on a context class would fail the build. Beyond that, a test should install a sample package archive with an install.py and a project file and confirm three things. The project is added to the code explorer. Existing files still trigger the overwrite prompt, unless the startup file's tags redirect extraction to the temp directory, in which case they are overwritten silently. Editing a listed script on disk still offers a refresh in an open editor. An edit to an unlisted script inside the 0.1 second window is still ignored.